When typing a server name in the login control, autocomplete fills in the matching name, but the focus jumps straight to the password box. The rest of what the user types lands in the wrong field. Autocomplete should fill the name and the cached fields, and leave the focus in the combo so typing can continue. An explicit pick of a server should still focus the password.

The selection-change handler fills User and Password from the server entry and then calls FocusPassword. The typing autocomplete path sets ComboServerNames.Text to the completed name. That probably raises the same selection change, so the handler runs in the middle of typing and moves the focus away before the code can set SelectionStart and SelectionLength on the typed prefix and the completed tail. I don't want to stop the handler from running, because loading the server's fields on a completion is still useful. Only the focus move is wrong in that case.

I'll set a private _completing field just around the Text assignment and skip FocusPassword while it is set. The field is cleared before the selection is set. It likely needs a try/finally, or an exception would leave it stuck. The Syracuse control has the same handler and autocomplete code and needs the same guard. A test should check that autocomplete keeps the focus in the combo with the tail selected and the fields filled, and that a real selection still focuses the password.